The campaign battle test only proves the win condition by sending a "destroy" event for the win target type by hand. It never checks that actual combat reaches the win. A hero attacking the enemy's castle until it falls should end the battle in a win, and a single hit that leaves the castle standing should not end it. Without a test that runs real attacks, a break between damage, death and the win/lose condition model would go unnoticed. The test should exercise that path as the tutorial battle sets it up.

Right now the win test reads `GetCurrentWinCondition()` and calls `BattleWinLoseConditionModel.SendEvent` with the condition's target type and `CampaignActionType.destroy`. It then asserts that `ends` holds "True False" and that `IsWin` is set. That covers only the listener end of the chain. Whether a castle that loses all its HP actually raises that event is never checked, so the test gives false comfort about gameplay.

I want the battle to be won through the real route: a hero's `Attack` on a garrison. To do that the test has to build a minimal battle world. I fill a `BattleSetting` with `G.tutorialService.BattlePreparation(1, …)` so the player's army has a trained hero, as the tutorial fields it. Then I feed it to `BattleCondition.SetUpMyArmyData`, make sure a `Model` instance exists, and initialize the basic, building, garrison, battalion and map models plus a `BattleEyeSightModel`. Creating the `Model` component may overwrite `G.composition`, so I save it first and restore it afterwards. I probably need to confirm that ordering against how `Model` wakes up. Next come battalions for both group IDs, a hero added through `AddHero(0, me)`, and an enemy `BattleGarrisonModel` built from the first available building at the origin. Picking the first of `AvailableBattleBuildings` assumes that entry is the castle the win condition targets, and I should check that assumption. Building the garrison and attacking it is better than faking damage on `ParameterModel`, because it runs the same death path the game uses.

Edge cases come next. After one attack the castle's HP should sit between 1 and MaxHP − 1 inclusive, and `ends` must still be empty. A hit that does no damage would fail the test, and so would one that kills outright, and either would be a sign of broken setup. After that I keep attacking until `IsDead`, capped at 1000 iterations so a hero that deals no damage cannot loop forever. The clock is still advanced by 120 seconds first, so the win happens before time runs out and after the 300-second start check.

The existing assertions stay the same: `ends` equals "True False" and `IsWin` is true. The test is renamed and the class summary reworded to say a hero's attacks win the battle. I add `System.Linq` for `First()`. Teardown in `Dispose` may need to destroy the new GameObjects, and that still needs a look.